Several level objects misbehave. A platform set to add a random extra distance does not glide at its speed: it jumps to an end of its range almost at once. A sinking platform that runs the other way has its extra distance applied in the wrong direction. A texture scrolling along the vertical axis never moves. When a door tween starts a lift while a separate tween sequence raises stones, one of them can stall. These objects should behave as configured, and tests should pin the behaviour down so lifts, waterfalls and tweened scenery stay usable.

In MoveObject, each of MoveUp, MoveDown, MoveLeft and MoveRight first steps the position by Time.deltaTime*speed. It then adds or subtracts randomNumber again before clamping. So every frame the platform is pushed by the whole random distance on top of its step, and it reaches an end in a frame or two instead of travelling at speed. With reverseSide, maxPosition sits below minPosition, but randomNumber is always positive. The extra distance therefore shrinks or inverts the range instead of widening it. The fix is to clamp the stepped position as it is and to give randomNumber a negative sign when reverseSide is set. That sign has to apply at start-up and at every spot where a new random number is drawn, so that defaultMinPos - randomNumber and defaultMaxPos + randomNumber push both ends outward. Adding a new random offset every frame is never right, so I am not keeping it in any form.

In MovingTexture, Update takes the new offset from mat.mainTextureOffset.x and scales it by speedAxis. When speedAxis is (0, 1), x stays 0, so every frame the offset is only -speed*Time.deltaTime and never accumulates. Keeping the scalar in its own amount field and applying speedAxis * amount makes scrolling along any axis add up. The value still wraps at 1.

The tween problem is less clear to me from what I know. The test name points to a TweenSequence touching onComplete callbacks that belong to tweens outside it, such as the door's onCompleteTarget and onCompleteFunction that call StartTweens on the lift. How TweenSequence chains its children still needs a look before I change it. A sequence should only wire up its own children.

In WorldTests I want one test that places a Lift at speed 1 and a SinkingPlatform at speed 10 with reverseSide. Both get distance 2, no start cooldown, and a random distance fixed at exactly 1. A Waterfall MovingTexture scrolls at 0.5 on the vertical axis. The test steps 30 frames of Host.frameTime. It then checks that the lift is about 1 below its start and that the sinking platform goes below start by more than 2.9 and above it by more than 0.9. It also checks that the texture's y offset is about -0.5. Fixing the random range at one value keeps the outcome deterministic. The MovingTexture needs a MeshRenderer added so that it has a material.

A second test builds a door tween with enableAtStartUp that starts the lift on completion, plus two stones under a TweenSequence with delayIfAtStartUp 0.1. A small helper makes each half-second moveTo tween. After two seconds, the lift and the second stone should both stand 3 higher. This proves that the chained callback and the sequence each completed without disturbing the other.